The Crestful serial status module sizes its status-point arrays by the wrong thing. The number of STATUSPOINTVALUE string inputs and STATUSPOINTVALUENAME parameters, and the number of change handlers wired up, all depend on the CWSSERVERID parameter constant instead of the module's fixed number of status points. That parameter identifies the server. It says nothing about how many points exist, so the module can expose the wrong number of inputs and parameters. The module should always provide its fixed set of ten status points, consistent with the other Crestful analog, digital and serial modules.

In the constructor, the STATUSPOINTVALUE input array, its setup loop, the STATUSPOINTVALUENAME parameter array and loop, and the loop that attaches STATUSPOINTVALUE_OnChange_0 to each input's OnSerialChange are all bounded by CWSSERVERID__Parameter__. That constant is probably the join or parameter index for CWSSERVERID, not a count. Each array therefore gets whatever size that index happens to be. If it is not ten, the STATUSPOINTVALUE__AnalogSerialInput__ + i and STATUSPOINTVALUENAME__Parameter__ + i registrations in m_StringInputList and m_ParameterList cover the wrong range. They may even reach into join numbers that belong to other signals. The same misuse appears in the analog status, serial control and digital control modules, and I am correcting all of them together. The digital status module already allocates 10.

I am using the literal 10 in each place, to match the analog status module's arrays and its read loop, which runs from 1 to 10. I could introduce a named size constant instead. However, the sibling modules all use the plain literal in this style of code, so matching them keeps the family uniform and easy to compare. The three loop bounds and the two array sizes must stay in step. If any one of them drifts, the OnSerialChange loop can index past the end of the array or leave some inputs without a handler.

I still need to check the rest of this file for any other loop or lookup bounded by CWSSERVERID__Parameter__, such as a read loop like the one in the analog module, because it would have to change too. A test should confirm three things. The module exposes exactly ten STATUSPOINTVALUE inputs and ten STATUSPOINTVALUENAME parameters. Each is registered at its base join plus i. A change on every one of the ten inputs reaches STATUSPOINTVALUE_OnChange_0, whatever server ID is configured.